The menu script still wraps some values in casts that do nothing: the spawned car prefab is cast to GameObject, and the car's gold price is cast to int. This clutters the code and likely triggers redundant-cast warnings. These casts should go without changing any menu behaviour.

When the menu swaps cars, it destroys the previous `car` and spawns `cars[id]` at `Spawn`. It casts the `Instantiate` result to GameObject before calling `GetComponent<Car>()`. If `cars` is a GameObject array, which I should still confirm, the generic `Instantiate` already returns a GameObject, so the cast is noise. In the purchase branch for "Car", `price_gold` gets `(int)car.Price_Gold`. That cast only does nothing if `Price_Gold` is already an int, so I need to check its declared type on `Car`. If it were a float, dropping the cast would no longer compile, or it would change how the value is truncated.

I'm leaving the logic untouched. The spawned object, `Driveble = false`, the slider values from PlayerPrefs, and the price assignments all stay as they are. The same tidy-up probably belongs in the older menu, the car script, the drift score and the dash, where similar `as GameObject` or float casts appear. A fair check is that the project compiles cleanly. After that, switching cars in the menu should still spawn the right model, and the gold price shown for a locked car should be the same as before.